Several source files in the StudioRuntimes code carry `using` directives for Entities and EntityTypes namespaces that they no longer reference. They clutter the headers, cause IDE and analyzer warnings, and hide the real dependencies. I want them trimmed so each file imports only what it uses, with no change in behavior.

This file currently imports a long list of Entities namespaces: Abstractions.Dashboard, LiveInput, ObjectConnection, several Persistence sub-namespaces (Persistence, SceneLiveInput, Scenes, ScenesElements, Subscriber and its TeamCollaboration child), SceneData, and Animation.Coil with Coil.CoilPro. As far as I can tell, nothing in the body resolves a type through any of them. The rest stay because they are still in use: IO helpers, LiveActions, DataTransport, Receivers, the static LiveInputEvents import, IWorld, Texture, Helper, and the CoilPro commands. I am doing the same sweep in the other files, for example removing Entities.Abstractions.Tasks, Entities.Log together with its Operation alias, SQLite serializer imports, and EntityTypes.Exporters.

Before deleting a directive I need to check that no extension method, attribute, or type lookup depends on it quietly. A removed import can also change which of two same-named types a call resolves to, so I will watch for that. That is why I rely on the compiler and IDE analysis rather than hand-reading each import. Behavior does not change, so no new test is needed. The solution has to build cleanly with no new warnings, and the existing tests should still pass.